Setting the filter editor's table to null leaves the canvas of the previous table on screen. Repeated canvas rebuilds also keep adding column styles to the parent panel, so the negation column layout drifts. The editor should show an empty canvas and keep a stable layout.

In the table setter I clear FilterCondition before storing the new value. The old comment claims this drops the canvas built for the old table. In fact, clearing the condition rebuilds the canvas while _table still points at the old table. When the new value is non-null, the branch that follows calls RebuildCanvas in every path. When the value is null, nothing rebuilds, so the old table's canvas stays. I add an else branch that calls RebuildCanvas, and I correct the comment. I do this rather than reordering the assignment, because clearing the condition against the old table is deliberate.

During rebuild, the negation column width is applied with ColumnStyles.Insert(0, …). Each rebuild therefore adds another style, and the count grows. Setting ColumnStyles[0].Width instead changes the existing style and adds none. This assumes _parentPnl already has a style at index 0, which I still need to confirm in its setup. A test should set a table, then null, and check that the canvas is empty. It should also rebuild several times and check that the column style count stays the same.